In the goods panel, picking a category in the class tree should list the goods in that category and in all of its descendant categories. Today, choosing a category whose code contains letters (for example "A1") shows no goods, or fails outright. Category codes are text, so any code should work, not only purely numeric ones.

When a tree node gets focus, the query uses a recursive CTE, t, to collect the descendant categories of clicode. The CTE compares cliparent to clicode quoted as a string. The final filter, however, compares gdiclass to the same clicode unquoted. A numeric code like "01" happens to work because it is compared as a number. A code like A1 becomes a bare identifier, so the statement probably errors out or matches nothing. The fix is to quote the value in the final filter, the same way the CTE does. I'm keeping the existing concatenation style rather than rewriting the query to use parameters, which keeps the change small.

There is a second problem in the same statement. It selects *, which pulls in a.stlnum and a.stlgoods from the join, and then adds isnull(stlnum, 0) as stlnum on top. That leaves two columns named stlnum. Selecting goodsinfo.* avoids that. A test should insert a class A1 with one good, focus that node, and check that the good appears as the first grid row.